The SMS, WhatsApp and voice campaign services misbehave outside a developer machine. They write debug and error traces into fixed text files under C:\Development. On servers without that folder, those calls fail, and each trace overwrites the previous one. Uploaded Excel sheets whose column headers contain spaces or punctuation make the campaign send fail. A file name passed in with folder parts resolves to a location outside the uploads folder. The wanted outcome: traces go through the application's normal logging, any header text works, and file names always resolve inside the intended uploads folder.

Right now `SendSMSNew`, the WhatsApp insert helpers and the catch block that rethrows as a new exception all call `File.WriteAllText` on hard-coded paths such as C:\Development\cbSMS.txt and WhatsAppInsertTrans1.txt through Trans4. `WriteAllText` throws if the folder is missing. Some of these calls sit outside any try block, at the top of `SendSMSNew` and of `InsertWhatsAppRec`, so a missing folder can abort the whole operation before any real work starts. Even where it works, every call replaces the file, so only the last message survives. These writes really are log statements, so I'm routing them through `getLog()`. That is probably the existing logger accessor, and I still want to check it is reachable from this class. Progress traces go to `Debug` and the three caught-exception sites go to `Error`. I keep the old file name as a prefix in each message so anyone grepping for "WhatsAppInsertTrans3" still finds the same point.

The second problem is in the loop that drops empty columns. It builds `DataTable.Select` filters by pasting `cl.ColumnName` in directly, as in "Column is null" and "Column =''". A header like "First Name" or "Phone (Home)" is not a valid identifier in the expression language, so `Select` throws and the campaign fails. The fix is to wrap the name in square brackets. Inside brackets, a literal `]` has to be escaped as `\]`, and a backslash has to be escaped as `\\`. I escape backslashes first so I don't double-escape the backslash I add for `]`. The same pattern appears in both the SMS excel branch and the later excel branch, and also in the voice service, so I'll use one identical `colExpr` expression everywhere rather than fix a single spot.

The third problem is how the incoming `file` argument is joined onto `HttpRuntime.AppDomainAppPath + "excelUploads/"`. Whatever the caller sends is appended verbatim. A value carrying folder segments or `..` therefore resolves somewhere other than the uploads folder. Taking `Path.GetFileName(file)` keeps only the last segment, so the result always points directly into excelUploads. I could instead validate the name and reject it. But the upload side stores files by name alone, so stripping to the file name matches what callers legitimately send, and it needs no new error path. The same join appears in the export, contact-import, row-count, content-read and voice-upload methods in the other services, and I'm changing all of them to match.

On edge cases: `Path.GetFileName(null)` returns null, and an empty name gives just the folder path. Both then fail when Spire tries to load the file, which is roughly today's behaviour anyway. The `EndsWith("xls")` check still runs on the combined path, so it is unaffected. For columns, a header made of `]` and `\` characters still has to produce a filter `Select` accepts. Headers Spire leaves blank get auto-generated names, which the brackets handle as well.

Beyond this file, the voice service gets the same logging, path and bracket treatment. While I'm in that service, I'm also fixing the `Label12` branch that wrongly assigns `cp.Label2`. The remaining C:\Development writes in the other services need a sweep so none are left behind.

A test should load an xlsx whose headers include a space, a parenthesis and a `]`, with one fully empty column. It should then assert that the send completes and that the empty column is dropped. Another test should pass a file argument with leading folder segments and confirm the workbook loaded is the one directly under excelUploads. A third should run the SMS and WhatsApp paths on a machine without C:\Development and check that nothing throws and the messages reach the configured logger.